The nested iterator wrapper `_AdditionalBattleScoreModifiers_d__20` inside `UndergroundDuchyAIProfile` does not set itself up. It never resolves its native class or the native fields behind its properties (`__4__this`, clearing, target faction, target predictions and their captured copies). As a result, reading or writing those properties cannot reach the underlying native object correctly. The wrapper should bind to the native nested type and its fields the first time it is used, the way the other nested wrapper classes in the AI and playable-class code do. Then mods and tools can inspect this iterator's state reliably.

Today the sealed partial class `_AdditionalBattleScoreModifiers_d__20` declares unsafe properties such as `__4__this`. These probably read and write native fields through field info pointers. This part of the class declares no such pointers and has no static initializer. Unless some other part supplies them, the properties have no valid field info to compute offsets from, and the class pointer in `Il2CppClassPointerStore<_AdditionalBattleScoreModifiers_d__20>` is never filled in. I still need to check the rest of the partial class to confirm nothing else assigns these.

The fix follows the pattern used by sibling wrappers, for example `_WillMoveDecreeTurmoil_d__36`, `__c__DisplayClass34_0` and the `AIProfile` version of the same iterator. I will add private static readonly `IntPtr` fields for each backing field and a static constructor. The constructor first resolves the nested type by name under the `UndergroundDuchyAIProfile` class pointer, using `GetIl2CppNestedType`. It then runs `il2cpp_runtime_class_init` on that pointer and looks up each field with `GetIl2CppField`. Putting this in a static constructor means the lookups happen once, lazily, and before any property can touch them. That is better than resolving per access or relying on a central registry that each wrapper would have to remember to call.

The order inside the constructor matters. The class pointer has to be stored before any field lookup, because every lookup uses it. The native names have to match exactly: the nested type is "<AdditionalBattleScoreModifiers>d__20", and the fields are "<>4__this", "clearing", "<>3__clearing", "targetFaction", "<>3__targetFaction", "targetPredictions" and "<>3__targetPredictions". Any typo yields a zero pointer that fails only at access time. The C# field names must also line up with whatever names the properties reference, or the class will not compile.

The `AIProfile` counterpart also resolves `<>1__state`, `<>2__current`, `<>l__initialThreadId` and the `GetEnumerator` method pointers. This class may need the same if it exposes those members. I will check whether its properties or methods reference them, and add only what is used so I do not look up entries that may not exist. The parent `UndergroundDuchyAIProfile` must already have its class pointer set up, since the nested lookup depends on it. The other nested wrappers changing alongside this one follow the same approach.

A test should obtain a live instance of this iterator, for example by calling `AdditionalBattleScoreModifiers` on an Underground Duchy profile. It should then check that the stored class pointer is non-zero and that `__4__this` returns the owning profile. It should also confirm that the clearing, target faction and target predictions properties round-trip the values passed in. It is worth checking each field pointer individually to catch a misspelled native name.